The chip selection handlers in ChipController are hard to read. Every call that toggles a chip's highlight passes its boolean as a named argument, even though the method name already makes the meaning plain. In setChip5 and setChip6, the null check on the XocDiaChipItem component is written as a negated equality. This is part of a wider readability cleanup of the UI scripts. The wanted outcome is that these handlers read naturally and do exactly what they do today: the same chip is deselected, the same chip becomes current, and the same chip is highlighted, in the same order.

Right now each setChipN handler in ChipController deselects the current chip and then swaps ChipController.CurrentChipObject to one of the colored chips: chipBlue, chipGreen, chipYellow, chipRed, chipPurple or chipBlack. After the swap it selects the new chip. Both the deselect and the select go through GetComponent<XocDiaChipItem>().SetSelectChip, with the argument spelled isSelect: false or isSelect: true. setChip5 and setChip6 also guard the swap with the test !(… GetComponent<XocDiaChipItem>() == null). Nothing is broken. The code is just noisier than it needs to be, and I'm cleaning it up along with similar tidying in other UI scripts.

The named argument carries no extra meaning here. SetSelectChip takes a single boolean, and the method name already says what the boolean means, so I'll pass plain true and false. Positional binding lands the value on the same parameter, so the result is identical. For the guard I'll write GetComponent<XocDiaChipItem>() != null in place of negating an equality. The question is whether this is really equivalent under Unity, where UnityEngine.Object overloads both == and != so that destroyed objects compare equal to null. The overloaded != is defined as the negation of the overloaded ==. So for a missing component and for a destroyed one, !(x == null) and x != null give the same answer. I'm comfortable treating the two as interchangeable.

I considered going further. The six handlers are nearly identical, and the shape invites pulling the deselect, swap and select into one helper that takes the target chip. I'm not doing that now. The handlers differ in small ways that I don't want to blur inside a cleanup. setChip5 and setChip6 wrap the swap in the component null guard, and setChip6 has no early-return check before setting CurrentChip at all, unlike the others. The early-return conditions in setChip1 through setChip4 sit above the code I'm touching, so I'd have to reread them before merging anything. Folding all of this into one helper would make it easy to change behavior by accident. Those differences are worth a separate look later, but they're out of scope for a rename-and-tidy pass.

Edge cases barely arise, because the control flow doesn't change. The order stays deselect, then assign, then select in every handler. In setChip5 and setChip6, CurrentChip is still set to 5 or 6 before the guard, so it updates even when the current object has no XocDiaChipItem. If CurrentChipObject itself were null, GetComponent would fail just as it does now. I'm not adding protection for that, because that would be a behavior change.

Nothing outside this file depends on how the argument is spelled. SetSelectChip keeps its signature, and no callers or inspector bindings reference argument names. The other scripts in the same cleanup get comparable treatment, like inlining temporaries and renaming locals, and none of them touch ChipController.

Since this is behavior-preserving, a test should pin the observable state after each handler runs. Call setChipN with a current chip that has the component: CurrentChip should equal N, CurrentChipObject should be the matching colored chip, the old chip should have received a deselect, and the new one a select. For setChip5 and setChip6, a second case should use a current object lacking XocDiaChipItem and confirm that CurrentChip still changes while CurrentChipObject stays put. That case is the one most likely to catch a flipped guard.